On the full-screen galaxy map, clicking a node with no map tool selected does nothing. A plain click on a node should open it, the same way a node is opened elsewhere. The node under the cursor should also be tracked only while the world, not the UI, has the mouse.

The galaxy map class already serialises its nodes and has event handling such as OnNodeClicked. Nothing in the per-frame map input path hit-tests the cursor against nodes and reacts to a release. In the game's 100% map branch, only Map.Input(!Gui.Reacted) runs, so the mode never gets a chance to process map input. I'll override the protected Input(worldMouseLoc, viewport, root) hook. It sets _nodeUnderCursor from GetNodeUnderCursor() when Inputs.WorldMouseInputEnabled, and otherwise clears it. That way a cursor resting over UI doesn't keep a stale hover. The click triggers on UIClick.WasReleased, and only when Game.Gui.GetSelectionState() is null, so an active map tool keeps ownership of the click. Reusing OnNodeClicked avoids duplicating the open logic.

Separately, the game loop needs to call Mode.InputMap() after Map.Input in the full-map branch. Whether that call ends up driving this override still needs a look. A test should show three things. A release over a node with no tool opens it. With a tool selected, the same release does not. With world mouse input disabled, the hover is null and no click fires.